The chart helpers for the RF coordinator are hard to read and easy to misunderstand. The timecourse dot series are called "OK" and "not OK", yet the "OK" one actually holds readings above the threshold and draws them orange-red. The gauge uses integer-style names for doubles and anonymous x and y arrays. Several loops keep dead copies and unused values, and one axis limit is a bare 100 instead of the dot-window constant. I want names that say what each thing holds, with the dead code gone and chart behaviour exactly as it is now.

The gauge builder takes a dBm range, turns it into magnitudes with Math.Abs, and stores them in iMax and iMin even though both are doubles. It then fills two one-element arrays called y and x. y holds the minimum magnitude for the dark background bar, and x holds the current value for the foreground bar. Nothing in those names tells me which bar is which. Beyond the naming the code is fine, so I only want to rename: the magnitudes become dMaxMagnitude and dMinMagnitude, and the arrays become backgroundBar and valueBar. The row series and the reversed axis limits stay as they are.

The timecourse code is where the names mislead. CreateTimecourse and UpdateTimecourse keep two scatter series. Index 0 gets any reading strictly above Models.Settings.CurrentThresholdDBM, and index 1 gets any reading at or below it. The index 0 series is named OK, yet it is drawn orange-red, and nothing about being above the threshold means "OK". I could swap in good/bad wording, but that would just put my own judgement where the old one was. Naming the series Above and AtOrBelow describes exactly what the comparison does, and the names still hold if the meaning of the threshold changes. I'll apply this everywhere: the collections, the series variables, the min/max X locals, the counts, and the comments that explain the index 0/index 1 contract.

While I'm in these methods I'll drop the clutter. Both timecourse methods copy dValueAmplitude into dAmplitude and never change it, so I'll compare the parameter directly. The two stringency loops copy the loop variable into monitoredFreq and then call item.ToString() for the lookup. I'll name the loop variable monitoredFreq and use it in both places, which keeps the same double.ToString formatting the lookup depends on. The table-label method computes nEntries, dNOT_USED and sNOT_USED and never uses them, and monitoredFreqsCount is never read either. I still need to check that the getters for MonitoredAmplitudeDBM and StrMonitoredAmplitudeDBM have no side effects, and that CreateTableData returns something that doesn't depend on being enumerated by Count(). If both are plain data, removing them can't change behaviour.

CreateTimecourse sets the x-axis MaxLimit to a literal 100. UpdateTimecourse builds its window from s_iMAX_TIMECOURSE_DOTS, which the comments describe as 100. If someone later changes the constant, the first frame would not match the windows that follow. Using the constant in CreateTimecourse keeps the two in step.

The edge cases to keep intact are all about order and thresholds. UpdateTimecourse returns false unless the chart holds exactly two series, and it relies on index 0 being the above-threshold series. Reassigning lvChart.Series must keep that order. A reading exactly equal to the threshold must still land in AtOrBelow in both methods. The routing there uses a strict greater-than in one method and less-than-or-equal in the other, and I'll leave both comparisons untouched. A min X below 0 still counts as an empty series, both for removal and for the window start.

Tests should pin down the behaviour that these renames must not change. An amplitude equal to the threshold goes to index 1, and a slightly higher one goes to index 0. A fresh timecourse has its x-axis running from -1 to s_iMAX_TIMECOURSE_DOTS. Once the combined count reaches the cap, each call removes the oldest dot from whichever series has the lower min X, and the window starts half a unit inside the oldest remaining dot. A gauge should still show the background bar at the minimum magnitude and the value bar at the given value, with the axis reversed.